Rounding a DateTime to the nearest interval gives wrong results when the interval is not a whole number of seconds, such as 0.5 or 1.5 seconds. A half-second interval collapses to zero and returns the 1970 epoch. Fractional intervals should round correctly, and whole-second intervals should behave as before.

The method takes the span since TimeZoneClass.DateTime1970 and divides its TotalSeconds by intervalSeconds, which is probably a double. It rounds that count, then multiplies by intervalSeconds cast to long. That cast truncates the interval. An interval of 0.5 becomes 0, so every input maps to the epoch. An interval of 1.5 becomes 1, so the result lands on the wrong grid. The TimeSpan is then built from whole seconds times TicksPerSecond, so sub-second results are impossible anyway.

I will keep the rounded count times intervalSeconds as a double, multiply by TicksPerSecond, and round to the nearest tick before constructing the TimeSpan. Rounding instead of truncating avoids off-by-one-tick drift from floating-point error. For present-day dates the tick count is large enough that a double resolves it only to within a few ticks, which is far below any realistic interval. A zero interval was already degenerate and I am not changing that here. Tests should check that 0.5 and 1.5 second intervals snap to the nearest multiple, and that whole-second intervals give the same results as today.